Passports and ID cards with an expiry year of 2030 or later read back with an expiry date a century in the past, e.g. 31 becomes 1931. Valid documents then look long expired. Expiry years should always land in the 2000s, while birth dates keep their current handling.

Today the expiry getter turns the two-digit MRZ year into four digits with GregorianCalendar.ToFourDigitYear. That is the same sliding window the birthday getter uses, which per the doc comment ends at 2029. For a birth date that window makes sense. For an expiry it does not: any year from 30 up maps into the 1900s, and a document issued now can already carry such a date. The fix is to stop sharing the window and always build the expiry year as 2000 plus the year modulo 100. The modulo keeps the result in 2000–2099 even if the reader ever hands back a four-digit value. The positivity guard stays as it is, so zero parts still give null. A month above 12 or a day past the month's end still throws.

I'll extend the doc comment with an expiry example, 31/6/30 giving 30 June 2031. The test should pin a post-2029 expiry. I'll change the sample MRZ line's expiry field to 310925 and assert 25 September 2031. The line's check digits probably need recomputing to match, or the parse may reject it. The existing 1982 birth-date assertion stays, to show the birthday window is untouched.